The background-image-from-file flow is tested twice: once in this test class, with its own helper that drives Mono's open-file dialog, and once in another test that drives the same dialog. Keeping both means two copies of fragile dialog-driving code to maintain. The flow should be tested in one place only, with the same behaviour still checked.

This class has a private helper, ChooseBackground. It starts CAppKernel.StripContainer.GetBackgroundImageFromFile on the app thread and waits for Mono's dialog form. It then finds the plain drop-down ComboBox, types the path, and clicks the button whose text is "Open". BackgroundImageIsChosenFromFile uses that helper twice. First it loads a 40×30 PNG and checks the size of ViewDevGroups.BackgroundImage. Then it picks a ".bmp" file that holds text, expects a message box starting with "Loading image error:", and checks that the background is still 40×30. The other test that picks a background image is moving off reflection into FileDialog's private fields. It will now use the same Controls lookup, so the two would hold near-identical dialog code. The product is also gaining an InitialDirectory on the dialog, which touches the same path.

I am deleting the helper and this test outright rather than sharing the helper between classes. The other test already covers choosing a file and checking the resulting BackgroundImage size, so one copy of the dialog-driving code is enough. The one thing only this test checks is the non-image case: the error message and the background staying unchanged. I need to look at whether the remaining test, or another one, checks that path. If none does, the check belongs there so the coverage is not quietly lost. Nothing else in this class calls ChooseBackground, so removing it leaves no dangling references.